Omitted selector slots in IAISystem.SelectTarget still default to the ESelectTarget member NOUSE. The "no selector" value is being standardised as NONE. The interface's defaults and doc comment should use NONE, so callers that pass only one selector keep compiling and behave the same.

Right now SelectTarget on IAISystem takes up to three selector/param pairs. selector2 and selector3 default to _AI.ESelectTarget.NOUSE with a param of 0, and the summary says so. The "do nothing" value of ESelectTarget is being called NONE, which probably matches other enums such as ECompareType, whose Compare default case treats NONE as always true. If the enum drops NOUSE, these default arguments stop compiling. That breaks every one-selector caller, such as the rule that calls SelectTarget with only ATTR_LOWEST and 0.

I'm switching both defaults and the doc comment to NONE rather than keeping NOUSE as an alias. An alias would leave two names for one meaning. Elsewhere, I still need to check that the implementing class uses matching defaults and treats NONE as a skip. I also need to find any remaining NOUSE references. A test should pin down that a call with only selector1 returns the same target as an explicit call passing NONE, 0 for the other two pairs.